The QueryExt plan-deletion test checks that deleting a search plan runs the after-delete operators configured in Eap_AfterSearchDelPland.XML. Today its config points at the column-set service in Ufida.T.Platform.Core, and the test stands in for that service by registering itself with ServiceFactory. So the test depends on a platform assembly and interface it is not about, and it never uses the config-driven lookup on its own terms. The test should declare its own operator in its own assembly, with the config naming it. It should still confirm the operator runs once with the deleted plan's id.

Right now QueryExtTests implements IColumnSetService itself. In the constructor it writes an Eap_AfterSearchDelPland.XML whose single operator has loadFrom='Ufida.T.Platform.Core', interfaceName='Ufida.T.EAP.Interface.IColumnSetService' and methodName='DeleteColSetSolBySearchPlanId'. Then it calls ServiceFactory.Register(typeof(IColumnSetService), this), so the test instance catches the call. DeleteColSetSolBySearchPlanId appends to an instance list named deleted. The delete test compares that list to the single id of the plan it removed.

The problem is where this points. The config names an assembly and an interface that belong to the platform's column-set feature, not to the search-plan deletion being tested. The test only works because the operator call probably goes through ServiceFactory, and the test slips itself in there. That pulls in Ufida.T.EAP.Interface and Ufida.T.EAP.Aop (for ServiceFactory) just to wire up a fake. It also means the test never checks that the loader honours an arbitrary loadFrom and interfaceName from the config file. How the loader resolves the implementation behind the interface still needs a look in the operator-invoking code. What I am after is a config line that names something the test owns.

So I'll declare a small interface, IPlanDeleted, in Ufida.T.Tests.QueryExt, with a single Deleted(string planId) method. Next to it goes an implementing class, PlanDeleted, that records each id in a list. The config changes to loadFrom='Ufida.T.Tests', interfaceName='Ufida.T.Tests.QueryExt.IPlanDeleted' and methodName='Deleted'. One alternative is to keep the ServiceFactory registration and only rename things. That still leaves the test depending on how the loader happens to fall back to the factory. Another is to keep the test class as the implementation. But if the loader builds its own instance, the recorded ids would land on a different object than the one the assertion reads. A separate class with a public static list avoids both problems. Whatever instance the loader creates writes to the same list the test asserts against.

A static list brings one edge case: it outlives a single test instance. xUnit builds a fresh QueryExtTests for every fact. So the constructor must clear PlanDeleted.Ids where it used to register with ServiceFactory, or ids from one test would leak into the next. Facts in one class do not run in parallel with each other. No other test class should touch this list, so clearing it per instance is enough. With the list on PlanDeleted, the deleted field and the DeleteColSetSolBySearchPlanId method come off the test class. IColumnSetService drops from the class's base list, and the Ufida.T.EAP.Aop and Ufida.T.EAP.Interface usings go away. Dispose keeps resetting TPLUS_SitePath. The Eap_SearchExtCfg.xml extender config is unrelated and stays as it is.

For the config's loadFrom to resolve, the test assembly has to be called Ufida.T.Tests. The namespace Ufida.T.Tests.QueryExt suggests it is, but I should confirm it in the project file. If the loader needs a public parameterless implementation it can find by the interface, PlanDeleted meets that.

The test assertion keeps its shape. After SearchPlanSaver().DeleteSearchPlan(stored), the plan is gone from SearchPlanInfoBE. PlanDeleted.Ids must then equal exactly one element, stored.ID.ToString(). That pins down three things: the configured operator runs, it runs once rather than for each item, and it gets the id of the plan being deleted.